Callers of ModuleFactory.CreateModule<T>() still cast the result back to the type they just asked for, as in "as UI.Parts.DeckExtendPopup". This is noise that repeats the type argument and can hide real type mistakes. Call sites should use the typed result directly.

In DeckExtendModule, ShowDeckExtendPopup and ShowDeckExtendResultPopup create their popup once and keep it for later opens. Each creation passes the popup type as the generic argument and then adds an "as" cast to that same type. That only makes sense if CreateModule<T> returns something less specific than T. I'll make it return T, or confirm that it already does, which I still need to check. The cast then becomes redundant, so I'll drop it and assign the result directly. The callback wiring (OnSuccessDeckExtend, OnRequirePayment, OnDeckExtend) and the null check that creates the popup only once stay as they are.

The same pattern appears in many other callers: AdvPlayer, RewardScrollListNode, PatrolPackage, RiderSellPackage and others. I'll clean them all up together so none keep the old cast. I'm removing the casts instead of adding a non-generic overload, because the generic call already carries the type.

One thing "as" currently does is turn a wrong type into null. Once the casts are gone, a type mismatch would show up at compile time instead. The build passing is the main check. A small test could confirm that CreateModule<T> returns a non-null instance of T for a popup type.